TIntVector does not compile because the state its methods rely on (element storage, element count, empty flag, change and sort-exchange handlers, disposal flag) is never declared. Its metaclass also lacks a shared static instance. The class should build and work like its sibling vector and matrix components.

The TIntVector methods probably already read and write FVec, FNElem, FIsEmpty, FOnChange, FOnSortExchange and Disposed_, but the class body has no declarations for them. Every use is therefore an unresolved name. The sibling components TVector, TIntMatrix, TMatrix and TMat3D have the same gap. I will fix them the same way, with a "fields" block at the top of each class, so the components stay parallel.

I will keep these as plain fields and not wrap them in properties, because the methods use them as raw backing state. FVec is an int[] and FNElem an int. I am making both internal, since other types in the assembly probably reach into them directly, as TVector's OtherVec.NrOfElem comparison suggests. The handlers and flags stay private. Disposed_ starts false, which suits a dispose guard. I still need to check whether the constructor relies on the default value of FIsEmpty.

IntVectorClass also needs a static IntVectorClass Instance field, similar to TMat3D's Mat3DMetaclass. I still need to look at whether its static constructor is meant to assign it.

A test should check that the project builds. It should also create a TIntVector, resize it, check that OnChange fires, and check that calling Dispose twice is harmless.